After a player taps Yes on the rate dialog and goes to the rating page, the dialog keeps coming back on every third level result. Once someone has rated, the rate prompt should stop and the normal end-of-level dialogue should show in its place.

The end-of-level script switches on the "Rate_us_bool_manager" count. In case 0 it always turns RateDialog on and dialogue off, then increments the counter. The Yes handler probably saves "rate" as 1, since the test expects that value after Yes, but nothing here reads it. So a player who has already rated is still asked on the first of every three results. The fix is narrow: in case 0, show RateDialog only when "rate" is not 1, and show dialogue when it is.

I still let the counter advance, so the cycle keeps its rhythm. A missing "rate" key reads 0, so a first run still asks. The other cases need a look to confirm they never show the rate dialog. In the test, No should come first, so the later prompts still appear. Then Yes should open AdNetwork.rateUsLink() and save "rate". The test should also check that a later case-0 result shows Dialogue and not RateDialog.